When the realm grid has not been built yet, the client drops any ClientRealm packet. It handles only ClientTuning before the grid exists. A realm's initial state therefore cannot arrive before the grid is ready. The client should accept ClientRealm in that window so the realm can load.

Right now, every realm packet is parsed into a RealmServerMessageType. If ClientHexGrid is null and the type is not ClientTuning, processing stops, the rest of the message stays unread, and the method returns false. The guard assumes ClientTuning is what makes the grid exist. The grid is now meant to be built by ClientRealm, though, so that packet has to be let through while the grid is still null. I'm adding ClientRealm to the guard's exceptions rather than dropping the guard. Other realm packets still can't touch a missing grid. I'll update the comment to say that ClientRealm is what builds the grid.

Other pieces have to change alongside this. The ClientRealm reader probably needs to cope with text that ends before ClientRealmStateEnd, so an EndOfStreamException should end its loop instead of being logged as a warning. SeasonTypeInfo.SeasonNames also needs a "None" entry for a realm whose season is not known yet. A test should check two things. First, ClientRealm with a null grid is processed and does not return false. Second, a different realm packet before the grid exists still returns false.